The standstill and break page comes up without its own layout. It should show the planned and the actual standstill in minutes and the remaining break, with one entry per recorded additional activity. It also needs cancel, add-activity and OK actions. Without this, drivers cannot see or change their break split, and the remaining-break value that confirming sends has nothing to come from. The page should match the other entry pages that are being given their layouts.

The constructor ends by calling InitializePage(), but this class builds no controls of its own there. The rest of the class already expects a page. UpdateMinutenRestPause computes the remaining break, and when m_bStandzeitKuerzer is set that value is always 0. OnOk sends IDC_REST_PAUSE, and handlers such as OnCancel and OnZusatzTaetigkeitEinfuegen are there to be wired up. Probably nothing on screen holds that remaining-break value today, so there is nothing for the handlers to read or update.

I'll override InitializePage and follow the sibling pages getting the same treatment. That means a back button without a message, an empty title, a cancel item and an add item in the menu bar, and OK as the top button, then SetHeader. Below that go two labels for m_iStandzeitSoll and m_iStandzeitIst with the minutes text, a label with the fixed id IDC_REST_PAUSE followed by its unit label, and a line. The order matters. InsertListZusatztaetigkeiten has to add the activity choosers, and then UpdateMinutenRestPause runs, because the IDC_REST_PAUSE label must exist before it is filled and the activities probably feed the result. ResumePageLayout(RootElement) comes last. I considered setting the rest-pause text inline, but calling UpdateMinutenRestPause keeps a single place that computes it.

A test should check three things. The page holds both standstill labels and an IDC_REST_PAUSE label that is filled after layout. It has one chooser per recorded activity. The remaining break reads 0 when m_bStandzeitKuerzer is set. It should also check that OnOk picks up the IDC_REST_PAUSE value.